The UI tests for gem equip/unequip and the character mix result screen no longer match the prefab hierarchy. In PanelInventoryItemRight, the gem equip and unequip buttons now sit inside their own group objects instead of directly under the panel. In PanelCharacterMixResult, the mix OK button now lives under a mix-specific container. The tests still press the old flat paths, so they cannot find the buttons and fail. The tests need to press these buttons at their current locations so the gem and character-mix flows are exercised again.

This test file drives the UI through full hierarchy paths. The gem test builds them from Inventory.Panel plus "PanelInventoryItemRight(Clone)/m_BtnGemEquip" and ".../m_BtnGemUnEquip". The two character-mix tests call Open on "GameMain/m_baseCameraAnchor/PanelCharacterMixResult(Clone)/m_BtnMixOK". The host-side prefab descriptions now nest these buttons one level deeper. The gem buttons sit under m_GemEquipGroup and m_GemUnEquipGroup. The mix OK button sits under m_objMix, next to a matching m_objBuy container for the buy-result buttons. With the old paths, the press or open finds no object, and the rest of the flow never runs.

The fix is to put the new parent segment into each path: m_GemEquipGroup/m_BtnGemEquip, m_GemUnEquipGroup/m_BtnGemUnEquip, and m_objMix/m_BtnMixOK. I considered adding a lookup helper that searches for a button by name at any depth. That would hide future hierarchy changes, though, and would weaken the tests. Right now they confirm that the button sits exactly where the prefab places it. The whole suite already uses full literal paths, so I keep that style.

Other suites that reference the same buttons need the same change. That includes the inventory gem attach/detach test, the sell-flow test, and the tutorial Touch step for m_BtnMixOK. The sell-flow test also moves into m_SellGroup, m_SelectSellGroup and m_MatTabObj. These changes go alongside the host prefab definitions that introduce the groups. The m_objMix and m_objBuy entries are marked ":::first", which probably means the mix group is the one active by default. The mix OK button keeps its TutorialNext behaviour under the new path. Because of that, the tutorial step at 107 should still advance, and it still needs a check.

The tests themselves pin the behaviour. Both sides have to agree for the suite to pass. Each changed path must reach an active, pressable button. The unequip press must still lead to the not-enough-gold message with the gold amount unchanged. After the mix-result OK, the awakening and mix flows should still finish cleanly.